Once the session moves to a Facebook-linked player, the game has no way to know which GameSparks player this device originally signed in as. Backend requests need that device player's id, so it should be remembered after a successful device sign-in and readable afterwards.

Right now Authenticate signs in with the game's user id and, on success, only invokes the callback. IsAuthenticated just forwards GS.Authenticated, and nothing keeps the UserId from the response. A later Facebook sign-in can switch the session to a different player. At that point the device's own player id is gone, and code that has to name the device player has nothing to read. Querying GS for the current user would not help, because after the switch it reports the Facebook player.

So I am adding a DeviceAuthPlayerID property with a private setter. I set it from response.UserId only in the success branch of the device authentication. Error paths leave it untouched, so it stays null until a device sign-in succeeds. The new helper GetGameSparksDeviceAuthPlayerID in GameBackendServiceUtils reads it through GameBackend.AuthenticationModule, and its summary documents that null case. A test should check three things: the property is null before sign-in, it equals the response UserId after a successful device authentication, and it stays unchanged when a later Facebook sign-in switches players. That last part depends on the Facebook path not writing to it, which still needs a look.